After a slide is deleted in the admin slideshow, the next slide saved can get the deleted slide's id again. The same reuse can happen after the application restarts and reloads its tables from App_Data. Ids should only ever grow, so that a new record is never confused with one that was deleted. Reuse breaks links, caches and references that still point at the old id.

The JSON-backed data context probably assigns a new Id by taking the highest Id currently in the table and adding one. If the newest row is deleted, the next Add hands out that same Id again. A freshly built JsonDbContext, which is what a restart amounts to, sees only the rows left on disk and repeats the mistake. A counter kept only in memory would fix the first case but not the restart, so the highest Id ever issued has to be stored with the table data under the App_Data data folder and read back when the context is built. I still need to check how JsonDbContext lays out each table on disk and where the counter fits without breaking files that already exist. Those files should start from their current maximum Id.

The test creates two slides through AdminSlideshow.SaveSlideshow and deletes the second through DeleteSlideshow. It then saves a third and checks that the ids strictly increase. Next it builds a new JsonDbContext over CommonHelper.MapPath("~/App_Data/Data") and adds a Slideshow through Set<Slideshow>(). The Id it gets must be greater than the third's, which shows that the high-water mark survives a reload.